The query that builds this document's rows (the one with xRsSerien, xBpReserv and xAusRechkk, joined to aellief by supplier number) reads bestlp as its base table. It should read from the order header table bestkk and pick up position data from there. Until then the document draws on the wrong source table, and its rows come out wrong.

Right now the format string selects FROM bestlp and then slots in DorteRex.DDTabJoin.LeftJoin_Bestkp_Bestkk at placeholder {9}. That join assumes bestkp is already in the FROM clause and bestkk gets attached to it. Placeholder {10}, LeftJoin_Bestkk_Kunden, and the columns such as bpreserv, which feeds xBpReserv through isnull, expect both bestkk and bestkp to be present. With bestlp as the root, the chain is anchored on the wrong table. I want bestkk as the base and bestkp left-joined onto it. The join class only has InnerJoin_Bestkk_Bestkp, so I'm adding a LEFT variant with the same ON bsbelid = bpbelid condition. A header with no positions then still appears, and xBpReserv falls back to ' ' through the isnull.

Placeholders {4} and {5} come before {9} and may still point at bestlp columns. I need to check what gets passed for them. I also need to check the aellief join condition, alidnr = aridnr, against the new base. A test should run the query for an order that has positions and for one that has none, and confirm both return a row with the expected xBpReserv.